Several local variables in the POS form code have names that say nothing or the wrong thing. There are numbered tables like dt234567, labels such as phone1 for a payment amount, id for what is really a customer phone number, and opaque names like kwdsyolam and rateq1. Anyone reading the payment, change and line-removal logic has to work out what each value is before they can trust it. I want these locals renamed to say what they hold, across the related UI files, with no change to behaviour, queries or what the screen shows.

The code works but misleads the reader. In the payment handler, TextBox27_TextChanged, the text of the amount-paid box goes into phone1, and the change owed goes into yphresiespistothike. In the line-removal code, the selected row's price and quantity sit in rateq1 and rateq2, and the running quantity parsed from label18 sits in kwdsyolam. When the grid is reloaded, label22's phone number is held in a variable called id. In the two customer lookups, throwaway tables are named dt234567 and dt2345677. The related files repeat the pattern: label22 is held in products, and label47's modifier group is held in barcode. A comment even has to warn that barcode is not a barcode.

The cause is naming, not logic. These names probably come from copy-and-paste, and they no longer match their values. Since nothing is computed wrongly, the fix should change only names.

Each local gets a name for what it carries. The paid text becomes paidText and the change owed becomes resta. The row values become price and qty, label18's value becomes totalQuantity, and label22's value becomes phone. Single-use tables become dt, the modifier group becomes modifierGroup, and the net value in the other file becomes kathariaksia to match lblKathariaksia. Once barcode is renamed, the comment warning about it can go. The result of ddal.Select() becomes dtDecimal. It appears unused in the lines I am touching, so removing that call needs a separate look. I will not rename the SQL parameter markers such as @barcode and @products, even though they now disagree with the variable names. Changing them would alter query text, and I want the SQL to stay byte-for-byte the same. The designer controls like textBox27 and label22 also keep their names. Renaming them reaches into designer files and event wiring, which is a larger, riskier job than this one.

The main hazard is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So before renaming dt234567 and dt2345677 to dt, I need to confirm neither method already declares a dt elsewhere. The same check applies to phone, price, qty and totalQuantity in their methods. If the compiler accepts it, the shadowing question is settled. I also need to rename every use, not only the declaration. For example, the label18 assignment after the grid reload must read totalQuantity, and the AddWithValue calls must pass phone and modifierGroup.

Nothing outside these methods should need to change, because every renamed identifier is a local. I will search the whole project for each old name so I don't miss a stray reference or a comment that still uses the old wording.

A test should pin down that behaviour is identical. The examples already in the comments serve well. Paying 20.00 on a total of 13.40 must still put 6.60 in textBox28, and underpaying must still give a negative value. Removing a line priced 2.50 with quantity 2 must still take a subtotal of 10.00 to 5.00 and label18 from 3.00 to 1.00. Reloading the grid for a phone number must return the same tbl_TempPOS rows, and the modifier lookup must return the same tbl_Extras rows for a given group. A clean build plus these checks should show that only the names changed.